The Part001 test file only writes zeros for the DC+ and DC- wire words. Parsing of intact wires is never tested. An intact DC+ or DC- wire must come out of the parser with no connecting wires, and the sample file needs realistic values to show that.

The fixture writer ends each record with the trailing block (0, 0.25, 12.5, DC+, DC-). For now the last two words are 0. Any parsing rule that turns bits in those words into ConnectingWires never sees a set bit. A wrong decoding would therefore go unnoticed. For example, the parser might treat the wire's own number, or a status bit, as a connection to another wire. I want the sample to look like a real intact pair, so I am writing 1 | 1 << 9 for DC+ and 2 | 1 << 10 for DC-. Each word then carries a small value plus a higher bit, and a comment marks them as intact.

The companion test asserts that every wire in IWiremapResult.IWireResults has an empty ConnectingWires. That pins down that intact wires report no connections. I leave the resistance of 12.5 unchanged so the existing assertion still holds. The parser's bit decoding probably needs a look so that these bits do not produce connections.